The capital works register generator still declares and imports the old BralaTro namespaces. The rest of the codebase is moving to MyData, and some MyData usings already sit in this file. Bring it into line so it builds and is found under the unified MyData naming.

This generator currently lives in BralaTro.Core.CoreReporting.Generators. It imports BralaTro.Components, its AssetRegister, Reporting, Services and ValuationPeriod sub-namespaces, plus BralaTro.Core.CoreReporting.Data, BralaTro.Core.XtraReporting and BralaTro.Metadata. It also already uses MyData.Util, so the file mixes both roots. Sibling files, including the capital works register descriptor that shares this Generators namespace and the XtraReporting engines that import it, are moving to MyData. If this file keeps its BralaTro namespace, those callers probably stop resolving the generator, and its own BralaTro usings probably stop compiling once the targets move.

The fix is a straight rename of the namespace declaration and every BralaTro using to the matching MyData path. I don't add a type alias or a shim namespace, which would only prolong the split. Other files may still refer to BralaTro by a fully qualified name, as the closing difference generator did with FinancialYearHelper.Instance, so those still need a look. There is no behaviour to test. A clean build of the whole solution, with no remaining BralaTro references, is the check that matters.